The distance markers for the pursuer, the goal and events each turn progress into a displayed distance with their own hardcoded halving factor. The same is true of other magic sizes, such as language slots and resource counts. The display should come from one shared conversion to kilometres, so the markers stay consistent and the unit can be changed in one place.

The pursuer marker takes the gap as `_travelProgress` minus `PursuerProgress`, multiplies it by 10 and by a literal 0.5f, and rounds up to whole tenths. It then prints the whole part, plus a decimal digit while the value is below 100. The goal and event markers use the same 0.5f literal. The factor is really a progress-to-kilometre conversion, but nothing names it, so all three copies must be kept in sync by hand. I'll have all three read `cGlobalVariables.PercentToKilometers` instead. A helper could go further, but the formatting can stay as it is and only the factor needs sharing. I'll also rename `i_value` to `distTenths` to match the other markers.

The constant needs to stay at 0.5 so that the comment examples hold: 3.46 gives 18, shown as "1.8". The same cleanup replaces the literal 2, 5 and 7 with the `COUNT` enum values. A test should check that 3.46 gives "1.8" and that a tenths value of 100 shows as "10".